The daily-report calls to the audience service have the service's host written straight into the code, and it appears twice, once in each method that builds the GetDailyReport request. Pointing the application at a different audience server for a test, staging or moved environment means editing and rebuilding the source. The host should come from the application's configuration so each deployment can set its own.

Both methods build the same GetDailyReport URL with string.Format, baking a fixed http host into the format string. The query text is programName plus startDate and endDate formatted as MM/dd/yyyy, and that URL is handed to a new HttpClient as its BaseAddress. Other service and controller code that calls the master, master-data and report APIs is moving to base addresses read from ConfigurationManager.AppSettings. I want the audience calls to follow the same pattern under their own key, AudienceApi. I considered pulling the shared URL into a helper, since both methods duplicate it. I'm keeping the edit to replacing the host so it stays consistent with the sibling files, and because the two methods otherwise behave identically.

The configured value has to be a base with no trailing slash, because the path is appended starting with "/AudienceService". If the key is missing, AppSettings returns null, the concatenation yields a relative string, and new Uri throws. Every config file used for deployment therefore needs the AudienceApi entry; which files those are still needs a look. I'm leaving the existing quirks alone: programName is unescaped and userId goes unused. A test should check that the built URL starts with the configured base and keeps the exact query text.